Text watermarks that contain a percent sign do not come out right: ffmpeg treats the character specially in drawn text, so the render can fail or the text comes out wrong. Any literal text a user types, percent signs included, should be burned into the video exactly as written.

WatermarkAsync probably passes the text into ffmpeg's drawtext filter, escaping characters that matter to the filtergraph syntax but not the percent sign. drawtext performs its own text expansion, where a percent sign starts a sequence like %{...}. So a lone or stray percent is either rejected or misread, and the watermark fails or shows something other than what the user typed. The fix belongs in the escaping step of the service: turn each percent into the form drawtext reads as a literal. I would rather do that than switch off expansion for the whole filter, since I still need to check whether other code relies on expansion. The escaping order also matters, so that backslashes added for one layer are not mangled by the next.

For the test, the text case in the existing watermark test should use "W%W" instead of "WWW". That keeps the same check that comparing GreyThumbnailAsync of clips.Gap with that of the output shows a change, while proving that a string with a percent sign renders without ffmpeg error. The image case stays as it is.